The hopping report shows the wrong stiffness. It averages every jump, invalid ones included, while the per-side jump table counts only valid jumps. A jump test with no jumps also crashes the summary and the jump table instead of rendering. Both should use the valid-jump mean, show 0 for an empty test, and render without errors.

Right now the hopping summary builds its stiffness by casting jht.Results to JumpTestResult and calling Average over Stiffness. That counts invalid jumps too, and Average throws InvalidOperationException when there are no results. The jump table finds its time base by ordering all results by Start and calling First(), which also throws on an empty test. JumpTest already exposes AverageStiff, and per the comment I'm writing it is the valid-jump mean that CalculateResults takes, 0 without any. So reading it keeps the report consistent with the test's own figure. Filtering on Valid inline would only repeat that logic. For the time base I switch to FirstOrDefault()?.Start ?? 0. With no results the side list is empty anyway, so the zero is never used.

The report template in the other file has the same two patterns and needs the same fix. A test should build a JumpTest with no results and assert three things. GetJumpTableData returns an empty table. The summary row's Stiffness is 0.0. After adding a valid jump with stiffness 30 and an invalid one with 90, the summary shows 30.0, not the mixed mean.